Uploading several files in one multipart POST does not work. Only one file ends up on disk, named after the first part, and it holds the bytes of every file part run together. If something fails partway through parsing, the output file may also be left open. Each file part should be saved under its own name with only its own content, and the output stream should always be closed.

Right now FileHandler opens an output stream only when outputStream is null, and it is set back to null only after parser.Run returns. The parser calls FileHandler once per chunk and passes the part's fileName each time. When a second file part arrives, the handler sees a stream that is already open and keeps writing into the first file. I will track the current file name in a new field. When the incoming fileName differs from it, I run the same path validation on the new name, dispose the old stream, create the new file, and record the name. The path check stays in the branch that opens a file, so every file in the request is validated. Comparing names is the simplest signal the handler gets. It does mean that two consecutive parts with the same file name would be merged, probably into one file, which is acceptable here.

The cleanup after Run only happens if Run returns normally. When the handler throws, for example on an invalid file name, the stream stays open. I will move the flush, close and ReportProgress(0) into a finally block. A test should post a form with two file parts, "x" holding two bytes and "y" holding the next three. It should then assert that each file on disk contains exactly its own slice. The existing test for an invalid name with an empty directory should keep passing.